When a type's methods are registered or cleared, only one verb per method is handled, so methods that are known under several verb forms lose their other symbols. Every verb tied to a method should have its symbols written when the type is added and cleared when it is removed, so lookups stay complete and consistent.

Right now both loops over ptype.Methods ask the VerbCollection for a single verb through TryGetVerbShort and write or clear symbols only for that one. If a method maps to more than one verb, only the short form reaches WriteVerbSymbols or ClearVerbSymbols, and the rest are never added to the symbol table. I want both paths to go over every verb the collection holds for the method. That calls for a method on VerbCollection that returns all of them, which I call GetVerbs. It should give back an empty sequence when there are none, so the loop body simply does not run, matching how a failed TryGetVerbShort behaves now.

Writing and clearing must go through the same enumeration so that removal undoes exactly what registration added. Otherwise stray symbols are left behind. I still need to check whether other callers of TryGetVerbShort have the same gap. A test should register a type whose method carries several verbs and confirm each one resolves. It should then clear the type and confirm all of them are gone, including when containsAnnotation is set.